When a Reason Group document is updated, the form COM object held by the update handlers is never released. The before-update handler keeps it in a field for the after-update handler, and nothing frees it afterwards, including when the update is rejected or an exception occurs. Over time this leaks COM references to the form. The form should be released once the update finishes, whether it succeeds, fails or is cancelled, without breaking the hand-off between the two handlers.

Right now the before-update handler stores businessObjectInfo.CurrentForm in tempForm and builds tempUdo from it. It calls LoadToFormBeforeUpdate and, if that returns false, sets the bubble event to false with the translated update error. The comment says the form is deliberately not released because OnFormDataUpdateAfter reuses it. The after-update handler uses tempForm, and in its catch it unfreezes the form and reports the error. No path ever calls Memory.ReleaseComObject on tempForm. Releasing it in the before handler unconditionally would break the after handler, so the release has to follow the update's lifecycle.

When the update is cancelled, either because LoadToFormBeforeUpdate fails or because of an exception, the after event probably won't fire. So on those paths I release tempForm and null it right there. In the catch it may still be null if CurrentForm itself threw, so I need a null check. In the after handler I add a finally that releases and nulls tempForm, so it is freed on both success and error. The existing catch calls tempForm.Freeze(false) before the finally runs, so that call still sees a live form. I'll also update the comment to say when the form is released. A test should check that the release happens exactly once per update on each path: success, validation failure and exception.